The wizard's step-change events reuse the ChannelStatus enum. Unknown means back, Active means next, Closed means finish and Pending means cancel. Handlers are unreadable without the comments that explain this mapping. Step-change requests should carry their own plainly named kinds (previous, next, finish, cancel) so the navigation code reads as what it does.

Right now StepChangeEventArgs stores a ChannelStatus in StepChangeRequestType, and Navigation's buttons map Back, Next, Finish and Cancel onto Unknown, Active, Closed and Pending. The window's switch then has to explain each case in a comment. That is a borrowed enum doing a job it was never named for. Any change to ChannelStatus's meaning would quietly affect the wizard. I'll give the event args a dedicated StepChangeRequestType enum with Previous, Cancel, Next and Finish, and change the field, constructor and property together. A bool or int flag would only be another encoding to decode.

The property stays settable, so handlers can still change the request later handlers see. I'm updating the class and property comments to talk about requests, not status. A default-initialised value would be Previous, and I'll document that on the enum. Every caller must move together: Navigation, the adapter-selection step's double-click (Active becomes Next), and the window's switch. Other step controls probably raise the event too and need a look. A test should check that each button raises the matching request type and that the switch routes Next and Finish through validation.